A PBP2022IE_ package left in the startup folder is not imported at start-up. Its contents are only unzipped over the application folder. It should be imported like any other plan import package, staged outside the install. Separately, the new plans file and the update file list are not reliable on case-sensitive file systems, and they should behave the same there as on Windows.

At start-up, Main finds the first PBP2022IE_ ZIP in the startup folder and passes it to UnzipFile with the startup path as the destination. It then keeps a .OLD copy so the package is not picked up again. That only extracts the package's databases next to the executable; the plans are never merged into the user's data. I want to hand the package to ImportPlans instead, with a scratch folder under the system temp path, QualifyPath'd so the trailing separator is consistent. That keeps the startup folder clean and should follow the same path the import screen uses. I still need to check that ImportPlans tolerates a leftover temp folder from an earlier run.

Two smaller problems show up on a case-sensitive file system. The HPMS import copies Empty.MDB to "newPLANS2022.MDB", while the code and tests that use the file refer to NEWPLANS2022.MDB, so I'll use the uppercase name everywhere. GetAllUpdateFiles returns whatever Directory.GetFiles produces, so the path form is decided by the OS. Rebuilding each entry as fullPath plus the file name probably keeps the callers' prefix handling predictable.

Tests should pin down two things. A hand-built update package should end up in NEWPLANS2022.MDB and then sync into PBP. An exported IE package dropped into another installation should be imported.